When a cache restore spans several slices, only the last slice's missing entities get retried. Misses from earlier slices are silently dropped. That can leave entities unrestored without the restore reporting it. Every slice's misses should reach the retry pass.

In RestoreFrom(Cache), the loop builds an ExternalData for each slice and calls RestoreFrom(union). It assigns the result to misses, which starts out null, so each iteration replaces the previous slice's list. The existing comment even says only the last slice's misses are retried. Existing rows of this type are deleted up front, so an entity that misses in an early slice and is never retried is simply gone. The single retry pass, and the failure report tied to it, never see it.

I'll initialise misses to an empty list and accumulate into it with AddRange instead of reassigning. That also means the retry code no longer faces a null misses when there are zero slices, though I should check how it handled null before. I also need to confirm that RestoreFrom(union) never returns null, because AddRange would throw. A test should restore two or more slices that each produce a miss and assert that all of those misses are retried and reported.